The print code has readability problems that slow down review. In the GDI print job, the method that builds the device mode clones the printer's default page settings into a local named `ps`, right beside the `_ps` field that holds the printer settings. Every line after that is easy to misread as touching the printer settings. The class summary also points to an "option C" that nothing in the file explains. I want the local renamed, the stray reference dropped, and the same kind of tidy-up made across the project, with no change to how printing behaves.

BuildDevMode clones `_ps.DefaultPageSettings` into a local called `ps`. It then sets Color, Landscape, PaperSize, PaperSource and PrinterResolution on that clone from the sheet settings `s` and the device settings `_dev`. At the end it calls `_ps.GetHdevmode(ps)`. The only difference between the printer-level object and the per-page clone is a leading underscore. The resolution lookup reads `_ps.PrinterResolutions` and the next statement writes `ps.PrinterResolution`, so that is the spot where a reader is most likely to mix them up. Nothing is wrong in behaviour; the problem is the name.

I am renaming the local to `pageSettings` rather than renaming the field. `_ps` is probably used in other members of GdiPrintJob, such as Start, so renaming it would spread the edit further and add risk for no gain. The local lives in one method, so renaming it is contained. The logic stays exactly as it is: a sheet colour wins over the device colour, "asinprinter" and other unmatched values leave the driver default, the sheet tray wins over the device tray, and a resolution kind the printer does not list keeps the default resolution. I am also dropping "(option C)" from the class summary, because a label with no explanation tells the reader nothing.

The same tidy-up goes across the project:
- "option L" comes out of the RawPrinter summary.
- One-letter or misleading locals get clearer names: `failed` becomes `unprinted`, since it also holds skipped and cancelled items; `q` becomes `inQuotes`; `rel` becomes `rowElement`; `g` becomes `engine`; `_o` becomes `_options`.
- Out parameters that are never read become discards.
- Two redundant `System.IO.` qualifiers go.
- A DocumentException call stops passing an explicit trailing null. I still need to check that the constructor it then resolves to sets the inner value the same way.

No test should change its result. The useful thing to pin down is that, for fixed sheet and device settings, BuildDevMode produces a device mode with the same colour, orientation, paper, source and resolution as before. That is worth covering in particular for the "grayscale" device colour and for a resolution kind the printer does not list.